The Allegro listing window does not do what its menu items promise. "Eksportuj" sends nothing to Allegro. The resume item opens the same list of live offers as the other items, so ended offers cannot be resumed. "Aktualizacja cen" sends each offer's mapped price rather than the product's current ERP price. Several grid columns also show no values.

The Export button should push each chosen offer's quantity and current ERP price to Allegro. It should honour the stock-only, price-only and Przyrostowa settings, record what Allegro accepted and report what it refused. The resume item should list only ended offers.

Right now BWload_DoWork always loads the shop's offers with au_Zakonczona != true. The wapro2sklep resume item calls OtwarcieWystawiania with the same arguments as a plain listing, so the window has no way to tell it should show ended offers. The bWexport worker is set to report progress and support cancellation, but nothing is attached to its DoWork, so Export starts a worker that does nothing. cenToolStripMenuItem_Click PATCHes au_Cena, which is the price mapped on the offer and not what the ERP currently charges. It then stores it with UpdateFromQuery.

For resuming I pass a wznawianie flag from the menu item into the form. BWload_DoWork then branches the query on it: ended offers in that mode, not-ended ones otherwise. Prices need to come from the ERP. After the offers load, I read CENA_BRUTTO from CENA_ARTYKULU for the shop's price level and keep only the products present in the list. The level is uProdukty.PoziomCenowy with the price prefix stripped. I use plain ADO through BaseADONETHelper, since that table is not in the program's own context. If the level does not parse, TryParse leaves 0, which probably matches no prices. Every affected offer would then show up as "brak ceny", which is loud enough. I also load the price lists with their settings, because the export path will want them. ProductPrices gains Subiekt and Cena so the list can carry this. The price update menu item then uses the same ERP lookup and skips offers that have no ERP price.

For Export I use the AllegroREST client, not the raw AllegroApi PATCH the price item uses. Quantity goes out as an offer-quantity-change command with a FIXED value. Price goes out as a change-price command on the offer. Both use a fresh Guid and PUT. Each response is checked: a missing object, a status code above 299, or, for price, output errors. A refusal goes into the error list with the offer, the value and the API message, and that value is dropped so it is not recorded. WithoutQty and WithoutPrice null out their half. In Przyrostowa (TrybPracy 3) a value equal to au_AktIlosc or au_AktCena is also nulled, so only changes travel.

Recording what was sent needs care. A price-only export must not overwrite the stored quantity, and the reverse holds too. So I write one shared helper with a SQL UPDATE using ISNULL for each column, plus GETDATE. It updates the view model the same way, so both the export and the price item use it. A database failure there is logged to evLog and does not abort the run. An offer that Allegro accepted should not be reported as refused just because the local bookkeeping failed.

Which rows are exported: the rows shown in dataView when one exists, otherwise Auctions flagged Eksport, in both cases only rows with au_Aukcja > 0. Cancellation is checked before each offer. Progress is reported as a percentage into radWaitingBar1. On completion the buttons are restored. An error is logged and shown, a cancel just refreshes the grid, and otherwise the existing Raport helper lists the refusals against the row count. The designer needs the three handlers attached. The grid column field names need fixing to ap_Wirtualny, ap_Subiekt, au_Ilosc and au_Aukcja, which are the names the view model actually has.

Tests should pin down several things. Resume mode loads only ended offers. WithoutQty sends only the price command, and WithoutPrice only the quantity command. In TrybPracy 3 an offer whose quantity and price equal the last sent ones sends nothing and writes nothing. A refused price leaves au_AktCena unchanged while an accepted quantity is still stored. An offer with no ERP price appears in the report.